The address-count bar on frmSteuerelemente shows the wrong fill for the loaded share of addresses. With a filter, or with only a few addresses in total, the bar runs visibly past the real ratio. It should show the true loaded-of-total proportion, so users can trust it at a glance.

Right now the sub sets pgbAnzahl.Maximum to the larger of iGesamt and 1, and sets Value to iAnzahl, capped at Maximum. The bar fills in units of its Step and draws one step more than Value. When one unit equals one address, that extra step is a whole address. With small totals this is a large share: 0 of 3 already shows a third, and 2 of 3 looks full. The text "x von y Adressen" is correct, and it stays as it is.

Subtracting one from Value would break at 0 and would undercount wherever the control does not overshoot. Instead I count in hundredths. I force Step to 1, multiply Maximum by 100 and set Value to iAnzahl times 100, still capped. The extra step then costs only a hundredth of an address. When iGesamt is 0, Maximum is 100 and the bar stays empty. Multiplying by 100 within Integer is fine for any realistic address count. Any other code that sets pgbAnzahl's Value or Maximum probably needs the same scale, and that still needs a look. A test should check that the fill is empty at 0, near 30% for 3 of 10, and full only when every address is loaded.